The in-game menu actions are wired to the wrong behaviour. The action keyed on EscMenuResume only closes the current game menu when it should bring up the escape menu. The action keyed on BtnCreateAccount jumps to the register page when it should exit the game cleanly. Both should do what players expect.

Right now the action handler maps CultureKeys.EscMenuResume to CloseGameMenu(true). It maps CultureKeys.BtnCreateAccount to a shortcut that sets _selectedMenuIndex to 1 and calls ActivateSelectedMenuItem, which mimics the title menu's create-account row. Closing menus is moving to a dedicated Back action instead. That action returns from the target picker to the stone's item menu and otherwise calls CloseGameMenu(true). So the resume key no longer has to double as "close". I want it to open the escape menu through OpenEscapeMenu().

For the create-account key I want a clean exit instead of an index jump. The handler will call SetLoading(true) so the UI shows it is busy, then NetworkManager.Shutdown() so the connection is torn down before Application.Current?.Quit() ends the app. The null-conditional keeps this from throwing if no current application exists. I still need to check that no other caller relies on the old register-page path. A test should pin down three things: the resume action opens the escape menu rather than closing the menu, the create-account action shuts down networking before quitting, and Back with no stone found closes the menu.